The device pickers for display, microphone, audio output and voice microphone need a choice that follows the system, so that recording uses the primary display and the default audio devices. Right now the "follow the system" value is implied rather than clearly defined. Users should be able to pick it explicitly and have it persist correctly.

RecordingSettings already declares named defaults such as DefaultSaveHotkey and DefaultScreenshotHotkey. The device selections have no equivalent. The intended convention is that an empty id is stored as null, and null means the primary display or the default audio device. I want that sentinel to have one documented name per picker: AnyDisplayDeviceName, DefaultMicrophoneDeviceId, DefaultAudioOutputDeviceId and AnyVoiceMicrophoneDeviceId. Then the UI lists and the save path can all compare against the same value instead of scattering "" literals. Keeping them as separate constants, even though they are all empty, lets each picker read naturally and leaves room for the values to diverge later.

The pickers probably need an entry whose value is this constant, and whatever writes the settings must turn "" into null. A test should check that selecting the system entry stores null, and that a null loaded from settings selects the system entry again.